The print service can only print orders through the per-kind print dialog. There is no way to print a set of orders in one step where each order gets its own row, with the templates of that order's target and a printer choice. There is also no way to change the default printers or the print prompt from the service.

I want a batch print that takes the same orders XML as printing does and returns the same "label^printer" lines. I also want a printer preferences dialog that edits the default printers and the print prompt, limited to the levels the user's print key allows. Both should be reachable from the host as `batchprint <orders.xml>` and `preferences`.

Today the component's constructor builds the print service, the printer, template, default-printer, default-template, prompt and multiple-per-page repositories, and the print-time factory from the session. After that it keeps those objects, but not the session. Print parses the XML into orders with Orders, detects targets to split prescriptions from orders, runs the dialog per kind, and joins the printed "label^printer" entries with CRLF. The two new entry points need the session itself. The batch presenter takes it directly, the preferences dialog needs a ParameterEntityRepository over it, and authorization needs the CSS_User.User service found through it. So I'll store the session in a field at the end of the constructor rather than rebuild anything.

For batch printing I'll reuse Orders and the existing target detector. I'll pair each order with the target from Detect(order).Value, so every row can list the templates of its own target. I'll hand the presenter the same repositories Print already uses, so defaults, prompts and multiple-per-page behave the same way. The completion callback appends one "label^printer" entry per item under the chosen printer, and the result is joined exactly as Print does it, so callers parse both the same way. If the user cancels, the callback probably never fires and the result is an empty string. I'm assuming Detect always yields a value for these orders. If it can come back empty, .Value would fail, and that still needs a look. The dialog is disposed through using in both methods.

For preferences, the presenter gets a TargetToTemplateTypeMapper, the default-printer and prompt repositories, and an AuthorizationService built from the user object. That service is what restricts the editable levels to those the print key allows. The dialog clears the template type whenever a new target is picked. Because of that, the presenter's SaveRxSetting must not write while the template type is null. Otherwise a target change alone could store a printer under no type. So the guard there gets widened alongside this, and its comment updated.

The host also needs the two command mappings, with batchprint reading the file and preferences taking no argument. Tests should pin down three things. BatchPrint returns one line per printed item in "label^printer" form, joined by CRLF. A cancelled batch returns an empty string. Changing the preferences target without a template type saves nothing.